A new team should start with the money and research points set by its owner's career, not a fixed amount for everyone. Tests that give a team research points assume it starts with none. Those tests must keep working whatever a career starts with.

In this test file, two tests call `play.AppData.AddPoint(500)`. The repair test then checks that a 180-point repair goes through. The lab test buys a 200-point research. Before that, the repair test expects the shortage dialog and unchanged durability, and that only holds while the team's points are below 180. Once a new team starts with its career's points, the totals stop being what the tests assume. A career with 300 points would pass the shortage check by mistake, and after `AddPoint(500)` the total would be 800, not 500. So I top the points up to exactly 500 with `AddPoint(500 - Points(play))`, so the tests don't depend on the career. I update the comment to say "too few research points" instead of "no research points".

An edge case: the repair test's shortage step still assumes the starting points are below 180. If a career starts with more, that assertion fails honestly rather than hiding the problem. Other test files need the same treatment. Their money checks should be relative to the starting balance, and the evolve helper should top research up the same way. The team-creation test should pin the chosen career's starting money and points.